The app window leaks tooltip objects. The frame and the pages (home, settings, words, help) are built anew often, on page changes and on rebuilds. Every time, each tooltip-bearing control makes a fresh tooltip, and none of them is ever disposed. Each one holds a native window of its own, so handles and memory pile up for as long as the app runs. Tooltips should go away with the controls they belong to, while still showing the same texts on the same controls as today.

In this file the home page builds its stat tiles and footer and the "Stay in touch" row. Wherever it wants a hint, it calls new ToolTip().SetToolTip(control, text) and throws the ToolTip away. That covers the first tile's "Counts only" note, the privacy line, and the stay and × labels. Nothing owns those ToolTip instances, and nothing disposes them. Meanwhile ShowPage rebuilds the page on navigation and after a dismissal: the × handler saves and then calls ShowPage("home"). So every rebuild leaves another set of live tooltip windows behind. The same pattern runs through the settings toggles, the account column, the word list and the note in the other partial class files.

I'll add one private static helper, Tip(Control, string), on AppWindow. It creates the ToolTip, sets the text and hooks the control's Disposed event to dispose the tooltip. That ties the tooltip's lifetime to the control it describes, which is exactly what gets torn down when a page is rebuilt. One shared ToolTip for the whole form would also work. But it would keep stale control registrations across rebuilds unless something cleared them, and it would change how the per-page code reads. The per-control helper keeps every call site a one-line swap.

Every call site in every partial class file has to switch, or the leak persists elsewhere. Texts and conditions stay exactly as they are, for example the i == 0 check on the tiles. In the same spirit, the word box's context menu and its menu item's font get disposed when the box is disposed. A test should rebuild the home page repeatedly and check two things. The handle or GDI/USER object count should stay flat. Each tooltip should still be reported by the ToolTip for its control until that control is disposed.